Several places in the communication code use bare magic numbers where named values exist. Timers are set with -1, and comments explain that it means Timeout.Infinite. Result codes are compared as raw integers. Readers have to decode these numbers, so the code should use the named values directly while behaving exactly as before.

In this class the constructor sets NoopCycle to -1. A comment explains that this is Timeout.Infinite, so no keep-alive is sent until a caller sets a cycle. Later, the stop path calls _noopTimer.Change(-1, -1) while not disposed. Both uses really mean Timeout.Infinite, so writing that constant says the intent directly. The comment then only needs to keep the "no keep-alive until a caller sets a cycle" part. The value is the same, so the timer behaves the same. I should check that System.Threading is already imported, which is probably true since a timer is used.

The same cleanup belongs in the other files. The UDP receiver's ReceiveTimeout default gets the same constant. Raw result checks against 4 and 10060 become comparisons with CommunicationResult.Timeout and Timeout_. ErrorCode != 1 becomes a comparison with CommunicationResult.AlreadyOpen. I still need to confirm that those enum members map to exactly those codes and that the comparison operators behave the same way. Existing tests covering timeouts and the already-open case should pass without any change.